In the package-building loop that walks each version's MinorMigrations folder, the names used no longer say what the values hold. The list of gathered migration descriptions is called packagesProperty. The set of names already seen is called alreadyReadySets. A single parsed result is called minorMigrationProperty, and a loop variable is called directoryInfo1. The folder path is also built a second time right after it has been made sure to exist. I want this code to read clearly and carry no repetition, and its behaviour must not change at all. People who maintain the migration packaging should be able to follow it without guessing.

Today the method calls EnsureDirectory on the MinorMigrations path under sourceMigrationSubFolder and keeps the result in sourceMinorMigrationFolder. On the very next line it combines the same two parts again to get the path it passes to Directory.GetDirectories. The comment there says EnsureDirectory exists precisely so that GetDirectories does not throw, so the two calls are meant to refer to the same folder. Passing sourceMinorMigrationFolder directly makes that link explicit and drops the repeated Path.Combine. I should confirm that EnsureDirectory returns the path it was given, or an equal one. The way its result is already assigned suggests it does, but I'll check its body before relying on it.

The rest is naming. alreadyReadySets is a set of migration names that CheckDuplicateMigration uses to reject repeats within one version, so processedMigrationNames says what it holds. packagesProperty collects MinorMigrationXmlDto objects that end up sorted by Name into major.MinorMigrations, so minorMigrationDtos fits. The per-iteration minorMigrationProperty becomes minorMigrationDto for the same reason. In the folder-clearing helper, directoryInfo1 becomes subDirectory.

I'll also drop the temporary dotNetVersion and assign GetDotNetVersion(unpackingFolder) straight to major.DotNet. Evaluation order inside the non-check branch stays the same: DotNet is set first, then the DTO is appended. The comment about the last package's value winning still holds.

I'm deliberately not touching anything else in the loop. That includes the copy order of executor then package, the duplicate check running in check-only mode, ClearFolder after each iteration, and the OrderBy on Name. The nearby comments describe those behaviours, and this is meant to be a pure rename. The Russian comments stay as they are. All the renamed variables are locals, and the change stays within this one file. There are no callers to update, and no serialized names are involved, since the DTO type itself is unchanged.

Since nothing should behave differently, the existing tests of the migration packaging, if there are any, should pass unchanged. A useful guard is a test that runs a version with no MinorMigrations folder. It should check that the folder is created and that the version produces no packages, which exercises the GetDirectories call that now uses the returned path. A second test should have two packages with the same name in one version and confirm that CheckDuplicateMigration still throws in both check-only and full mode. A third should confirm that major.MinorMigrations comes out ordered by Name with DotNet taken from the last package.